Tool results in the file tools are built with bare runs of positional arguments such as `true, false, true` or `false, false, false, null, file_path`. Nobody can tell from the call site which flag is the error flag and which marks the error as recoverable, and a swapped or miscounted argument would compile without complaint. Every call site that builds a `ToolResult` in the edit, write, read and notebook-edit tools should show plainly which flags it sets. What each tool returns must not change: same messages, same flags, same file path and before/after text.

Right now every early-exit check in `EditTool` returns `new ToolResult(message, true, false, true)`. That covers a missing `file_path`, an empty `old_string`, a null `new_string`, identical old and new strings, a path outside the working directory, a binary file, no match, a non-unique match, and the not-found catches. The two success paths pass `false, false, false, null, file_path` and then switch to named `OldText:` and `NewText:`. `WriteTool` and the read tool do the same. `NotebookEditTool` already names `IsError:` but leaves the other two flags positional. So one record is constructed three different ways, and the meaning lives only in argument order.

The risk is real, not cosmetic. The first and third booleans are `IsError` and `IsRecoverable`. A reader who meets `true, false, true` has to open the record to learn that the middle `false` is some other flag, and that it is the third value that makes the error recoverable. If someone swaps two positions while adding a new check, the agent gets an error marked unrecoverable, or something worse, and nothing complains.

My plan is to name only the arguments that differ from their defaults: `IsError: true, IsRecoverable: true` for validation failures, and just `FilePath:` plus `OldText:`/`NewText:` for successes. The middle boolean and the null fourth argument then drop out. I could instead add static helpers on `ToolResult` for error and success cases, but that creates new API surface and still hides which flags are set inside another method. Named arguments on the existing constructor keep every call site self-describing and change nothing outside the call sites. This only works if the record declares defaults of `false` and `null` for the omitted parameters, and presumably `false` for `IsError` and `IsRecoverable` too, since the success paths leave them out. I still need to check the declaration and confirm that dropping them gives exactly the old values.

Behaviour has to stay identical, so I'll compare each converted call against its old argument list. Validation errors stay error-and-recoverable. Successes keep `IsError` false and carry the same path and before/after content, which the diff display relies on. The read tool's generic catch passed only `true` before and will pass only `IsError: true`, so its recoverable flag stays at whatever the default is. I'll leave `EditTool`'s generic `catch (Exception ex)` branch as it is unless it also uses positional flags, and I still need to look at its body. In `WriteTool` the `when (ex is not OperationCanceledException)` filter stays as it is.

This is a sweep across all the tools. Besides the four tool files, I'll search the project for any other `new ToolResult(` with positional booleans, in other tools or in tests. Leaving one behind keeps the pattern alive for the next person to copy. Test code that builds results positionally should probably be converted too, for consistency.

Tests should pin the flags, not the spelling. I'd want at least one case per category: for `EditTool`, `old_string` not found and a non-unique match both return `IsError` and `IsRecoverable` true. A successful single edit returns `IsError` false, `FilePath` equal to the resolved path, and `OldText`/`NewText` equal to the file before and after. For replace-all, the message reports the occurrence count. Matching checks on `WriteTool`'s created-versus-wrote result and the notebook tool's out-of-range index would show the conversion kept every value.